In the production list, each job's lab section shows a wrong "total scheme" count that does not match the number of scheme tests the job actually has. Planners depend on that figure to track progress, so it should report the real count of scheme tests for the job and lab section.

When the service builds each JobLabSection entry from the query row, it reads TotalScheme from res.Results[12]. Position 12 is probably not the scheme-test total. The count the query produces for scheme tests seems to sit at position 8, which nothing else in the mapping reads. I want to map TotalScheme from index 8 and keep its null-to-0 default. I could also reshape the query so its columns line up with the current indexes, but that risks shifting every other field. Before settling on index 8, I still need to check the select list to confirm what 8 and 12 each hold.

The test should make the distinction clear. I will add a scheme and two tests on the job under that suite, link the job to the lab section, and give a result to just one of the two tests. TotalScheme should then be 2. A count of results would come out as 1 instead, so the test catches that.